The "previous object" and "next object" buttons in the G-code view each build their own copy of the safe-height Z-up search text and their own copy of the logic that selects from a match to the end of its line. The two copies already diverge only where they should, but any change to the search text or the selection rule must now be made in two places. I want a single place for each, and both buttons should behave exactly as they do today: same matches, same selection, same scrolling.

Today btnPreviousObject_Click and btnNextObject_Click each compose "G01 Z" + mdblZSafeHeight.ToString() + " F", search txtGCode.Text from the caret, and on a hit set SelectionStart to the match. SelectionLength runs up to the next "\r\n", or is 1 when there is none. Previous searches backwards with LastIndexOf from intCurPos - 1, and only when intCurPos > 0. Next searches forwards with IndexOf from intCurPos + 1, and only when intCurPos is less than the text length. On a hit it also gets the line number, sends the 277u message and then EM_LINESCROLL. Both end with ScrollToCaret and HideSelection = false. The shared parts are the search string and the select-to-end-of-line block.

I'll pull the string into GetZUpText and the selection into SelectGCodeLineAt(int). That method returns false for -1 and otherwise selects and returns true. Next needs the boolean because its extra scrolling happens only when a match was found. Previous can ignore it. I'm not passing the text or the search direction into a single "find and select" helper, because the two buttons differ in guard, search method and start offset. Folding all of that together would need flags and would hide the asymmetry. A helper that takes an already found index keeps each handler's search readable.

Edge cases to keep intact: in Next, the length guard and the IndexOf call now sit in one condition joined by &&. Short-circuiting keeps IndexOf from running when the caret is at the end, as before. When intCurPos + 1 equals the length, IndexOf returns -1 rather than throwing, so that case is unchanged too. In Previous, a caret at 0 still skips the search. The line number is still read after the selection is set, so it refers to the selected match. The handlers now read txtGCode.Text several times instead of caching it in a local. Nothing changes the text in between, so the results are the same, though each read of Text on a large G-code program probably copies the string. The 277u message and the EM_LINESCROLL call stay exactly as they are. Nothing outside these two handlers needs to change.

A test should pin down the following. With several Z-up lines, Next from the start selects the first match up to but not including "\r\n". Previous from the end selects the last match. A match on the final line with no trailing newline gets a selection length of 1. A caret at 0 for Previous, or at the text length for Next, leaves the selection untouched. Next with no further match does no extra line scrolling.